When rows 25 or 26 of return 061015009 change in column 1, form 116 row 6 column 2 should be refreshed to row 25 minus row 26. Today that value never updates, so the linked form keeps a stale figure.

The handler checks that the changed row is between 3 and 23 and the column is 1. Inside that block it only acts on rows 25 or 26, writing row 25 minus row 26 of 061015009 into cell (6, 2) of 061015116. Because the outer bound stops at 23, the inner condition can never be true, and the existing comment even admits this. The cause is just the outer upper bound being too low.

I'll raise the outer bound to 26 so rows 24–26 also enter the block. Only 25 and 26 trigger the write, since the inner test is unchanged. Another option is to move the 25/26 check out of the range block entirely, but widening the bound keeps the structure and the column-1 gate as they are. I'll also rewrite the comment to describe the new behaviour. A test should change row 25 or 26 in column 1 and check that 116 row 6 column 2 equals row 25 minus row 26. It should also confirm that edits in other columns, or to row 24, leave that cell alone.